Shutting down the logger can throw an InvalidCastException when the configured reporting plug-in does not implement IDisposable. The plug-in is loaded by reflection and later force-cast to IDisposable for cleanup, so the failure only shows up at teardown. Disposal should be part of the reporting contract, so every plug-in is known to support it and shutdown runs cleanly. The plug-in loading code also uses unclear names (a misspelled file-name variable, "type1", "interface1") that should read clearly, with no change in behaviour.

Today the loader builds the plug-in path from config.ReportingAssembly, loads it with Assembly.LoadFile, and looks up the configured type. If that type implements ReportingInterface, it calls the parameterless constructor and casts the result to IReporting. Otherwise it logs a warning with the file name and sets isSuccessfull to false. Disposal works differently: after StopConfigFileWatching, a non-null reporting is cast to IDisposable and disposed. The existing comment admits this cast throws when the reporter does not implement IDisposable. Nothing enforces that requirement at load time, so a plug-in can pass the interface check and still break shutdown.

Wrapping the cast in an "is IDisposable" check would hide the problem rather than state it. Instead I want IReporting itself to require disposal, probably by deriving from IDisposable, which has to happen where the interface is declared. Then I can call reporting.Dispose() directly, keep the null guard, and drop the stale comment. Plug-ins built against the old interface probably need to be rebuilt and given a Dispose method, and that needs a look across existing reporters.

While I'm in the loader I'll rename filenName to fileName, type1 to reportingType and interface1 to interfaceType, and cast the constructed object straight to IReporting. None of this changes behaviour. Tests should check three things: disposing the logger calls Dispose on the reporter exactly once, a null reporter is skipped, and a type lacking the interface still logs the warning with the correct file name and reports failure.